The list of incoming documents awaiting registration in OAIS stays empty or incomplete. The filter still keys on an old status value instead of the status that delivered-and-confirmed documents now carry. Documents from "AP…" senders and "Orgoais" must show up again so they can be registered.

The refresh loads all incoming messages for OAIS registration through Select_ToRegOais_ListAsync, along with outgoing receipts and viewed marks. It then keeps only messages whose Status is IncomingDocumentStatus.ForOAIS and whose SENDER_ID starts with "AP" or equals "Orgoais", ignoring case. The status enumeration now uses numbered names, such as _02_Сб_Дост_Подтв in the new not-registered list. The incoming document a sender has delivered and confirmed is _20_DeliveredAndConfirmed, so the old ForOAIS comparison no longer selects the right records.

I am only replacing the status in the predicate and leaving the sender condition and the rest of the loop alone. Widening the filter to several statuses would pull refused or failed documents into this folder, and those now have their own list. I still need to check that other users of ForOAIS are renamed the same way. A test should confirm that a _20 message from an "AP…" sender appears, and that a _20 message from another sender or a different status does not.